A show-message-dialog action whose title or message uses "#1" or "#2" should name the item's current state every time it runs. Today, once it has run, every later run repeats the first state name, even after the state changes. So reused dialogs show stale text.

Right now the ShowMessageDialog action replaces "#1" and "#2" directly into its own Title and Message fields. The first run changes the action object itself, so the placeholders are gone from then on. A later run finds nothing to replace and keeps showing the state name from the first run. That is the bug. I'll copy Title and Message into locals at the start of the run. I'll do the replacement on those copies and pass them to whichever dialog variant Size selects: small, tiny or the standard one. That leaves the fields exactly as written. I won't save the original text somewhere and restore it after the run, because using copies is simpler.

The primary lookup still falls back from item to scene and fails on the next access if both miss. I'm not changing that here. The test should run the action on door_1 once and see "The door". Then it should close that dialog, change the state to "open", run the same action instance again, and expect "The open door" with the message "Knock on the open door?".